The ultrasonography worksheet's rights for the sow-group and localization inputs fail when no production unit is selected in navigation. Reading those rights then throws instead of giving an answer. Both rights should simply come back as None until a production unit is set. Screens and bindings can then evaluate them safely at any time, including before navigation has a unit.

Today SowsGroupIdsRightType and LocalizationIdsRightType both call BreedingPreferenceContext.GetPreferenceInputProductionUnit with NavigationManager.ProductionUnitId.Value. The doc comment even says a production unit must already be set. These properties carry DependOn attributes for ProductionUnitChanged and BreedingPreferenceContextChanged, so they get re-read whenever those events fire. Probably they are also read at binding time, possibly before any unit exists. With a null nullable id, .Value throws. With an empty Guid, the preference lookup is asked about a unit that doesn't exist.

I'll guard each getter with Lanlavik.GuidHelper.IsNullOrEmpty on ProductionUnitId and short-circuit with && so the lookup never runs in that case. The result in that case is RightType.None, meaning the input is not editable. That fits having no unit context. I prefer one helper call over a separate HasValue check plus an empty-Guid comparison, because the helper covers both null and Guid.Empty. The Edit/None outcome once a unit is set stays the same. I'll reword the doc comment to say None is returned while no unit is set. Tests should check that both properties return None for a null id and for Guid.Empty without throwing. They should also check that they still follow IsInputSowGroup and IsInputLocalization for a real unit.